Under Mono, saving a video as pictures puts the files in the wrong place. The frames are written with a literal "\" in their names, such as "\clip0001.jpg", instead of clip0001.jpg inside the chosen folder. When the program loads the saved clip, it looks for the names it expects. The video tests only pass because they rename the files by hand. Saving should produce the right file names on every platform, so the tests can check what the program writes without any repair step.

In frm_Monitor, the save routine builds each picture path by appending "\" to fld.SelectedPath whenever the folder does not already end in "\". Under Mono the selected folder ends neither in "\" nor in the system separator, so a "\" is added. pic.Save hands the path to libgdiplus as it stands, and MONO_IOMAP does not map that "\" there. The result is a file named "\clip0001.jpg" inside the folder. The program's own reads do go through MONO_IOMAP, so they look for clip0001.jpg and miss. The video test hides this with a libc rename call over frames 1 to 4.

I will use IO.Path.DirectorySeparatorChar for both the trailing-separator check and the appended separator. On Windows that character is "\", so behaviour there stays the same, including drive roots that already end in it. Path.Combine would also work. Keeping the existing check and swapping the character is the smaller change, and it keeps the drive-root case explicit. Other places that build paths with "\" and pass them to GDI+ probably need the same look.

In the test, I drop the rename loop and its DllImport. The existing assertion on Directory.GetFiles then pins the real names: clip.r3v plus clip0001.jpg to clip0004.jpg. I also replace the custom Open helper with Press("Open", typed:=...) so the load dialog is answered like the others. Its comment says Press would hit the "Files of type" list first when the dialog has a filter. I still need to confirm that Press with typed now fills the file-name box for this dialog before I rely on it. After loading, the frame label should read "1 / 4".